Creating a database backup always logs in to Firebird as SYSDBA with the password masterkey. It ignores the login registered for the database. The backup should run under that database's own user and password, so it behaves like every other database access and reports a failure when that login cannot back up.

Right now the backup routine builds the gbak argument string with -B -T -V -Z plus a hard-coded -user "SYSDBA" and -password "masterkey", followed by the database and .fbk paths. A database registered with another login is still backed up as SYSDBA. Where masterkey is not the SYSDBA password, the backup probably fails for a reason that has nothing to do with the configured login. The connection's own credentials are already in p_fb_connection_string_builder, so UserID and Password should come from there. I'll pass them to gbak through the ISC_USER and ISC_PASSWORD environment variables on StartInfo instead of adding more quoted arguments. That keeps the argument string down to switches and paths. It works because UseShellExecute is already false. Whether an empty user or password in the builder needs special handling still needs a look.

The test should register a database with a non-owner user, DB_B_BACKUPANWENDER with password geheim1, and trigger "Datenbank Backup erstellen". It then checks that the error message "Beim Erstellen des Datenbank Backup ist ein Fehler aufgetreten." appears and no message containing "erfolgreich erstellt" does. The finally block must drop the user again.